When the diff view is rendered to an image, the "same" background fill is sized from its own width and height calculation. It should instead cover exactly the area the painted image occupies. That way the background and the image size stay in agreement and no unfilled strips appear.

Right now the paint routine works out the background size on its own. It walks every view from GetTextView, adds the active layout's Width plus its LineNumberWidth, then adds diffViewWidth for each gap between views. It builds a RectangleF from that total plus twice the margin, and uses viewHeight times text_lineHeight plus TextTitleHeight plus twice the margin for the height. GetPaintSize, the method that sizes the output, probably does much the same arithmetic. Two copies like that can drift apart, so the fill may end up smaller or larger than the canvas.

I'll fill a Rectangle that starts at Point.Empty and takes GetPaintSize() directly. That leaves one source of truth for the size. The margin stays, because TranslateTransform still uses it. I still need to check whether viewWidth is read later in this method; if it is, it still has to be computed. A test should check that the corner pixels of the rendered bitmap are the Background_Same colour.